When a display mode has its own text colour (for example, mode 2 set to red), WorkCheck's grid rows still appear in the default colour on Linux/Mono. On Windows the colour shows. Rows in the chosen mode should show that mode's text colour, and marked rows should stay black. Users rely on the colour to tell at a glance which view they are in.

Switching Hyozimode through 各HyoziMode毎に表示 sets the grid's ForeColor to the mode's HyoziModeFontColor entry. On Windows, cells inherit the grid's ForeColor, so the rows pick up the colour. Mono does not pass the grid's ForeColor down to the cells, so the cells' inherited style keeps the default colour. The smallest fix is to copy the grid's ForeColor into DataGridView1.DefaultCellStyle.ForeColor whenever the ForeColor changes, using a ForeColorChanged handler on WorkCheck. That leaves the per-mode code alone, and it is harmless on Windows because the values agree there. Marked rows probably get an explicit black row or cell style elsewhere, and that should still override the default cell style. I'll confirm this by checking the result rather than assuming it.

The test sits in MainWindowRowsTests, since it concerns what WorkCheck's rows show. It sets HyoziModeFontColor(2) to Red, sets Hyozimode to 2, and calls 各HyoziMode毎に表示. Then, for every row, it looks up the mark with wp3MarkOnOff on the row's dataserialnumber. It asserts that cell 3's InheritedStyle.ForeColor is Black for marked rows and Red for the others. Checking InheritedStyle rather than the grid's ForeColor matters, because the inherited colour is what gets painted and is exactly what Mono loses. I'll also widen the class summary to mention the text colour.